The repository generator has fallen out of step with the command model. Commands are now created per entity from the main window as get-all, get-many, get-one, add, update or remove commands, each with input mappings. The generator still recognises only the older command kinds and mapping lists, so these commands produce empty repository files. It also emits factories only from a separate entity-mapping list, which the main window passes empty, so no factories come out at all. Generated data-access code should match these commands, with one correctly named factory for every command that reads entities.

Right now the data-access generation loop dispatches on FindCommand, FindOneCommand, InsertCommand, UpdateCommand and DeleteCommand, and chooses simple or complex builders by counting ColumnMappings. Inside the FindCommand branch, zero mappings means "get all", more than one means the complex get-many builder, and exactly one means the simple builder. The checks are separate ifs, so a command that matches none of them still adds a file with empty content. That is exactly what happens to the commands the main window now creates: they are GetAllCommand, GetManyCommand, GetOneCommand, AddCommand, UpdateCommand and RemoveCommand, and their keys live in InputMappings. Only UpdateCommand still matches.

I'll switch each check to the new type and count InputMappings instead. "Get all" becomes its own type, so it no longer needs the zero-mapping test. It gets a plain branch that calls BuildGetAllCommandRepository. GetManyCommand keeps the simple/complex split, using more than one input mapping to choose complex, so it agrees with what EntityRepository decides. GetOneCommand calls the BuildGetOne builders, and AddCommand calls BuildAddCommandRepository. RemoveCommand is cast to its own type but still goes to the BuildDeleteCommand builders. Those builder signatures on the command factory have to accept the new types, and I need to check that and update them to match. The identity-class block uses the same rule: GetMany, GetOne or Remove with more than one input mapping. That way the complex builders still find their identity types.

One edge case: a GetManyCommand with zero input mappings now falls into the else branch and takes the simple builder, where it used to be treated as get-all. The main window's command editor probably stops that from happening, but it's worth checking, because the simple builder probably assumes one key.

The factory section is the bigger problem. It walks this.EntityMapppings and skips any mapping whose entity name fails FindEntityMapping. The main window builds the manager with an empty RepEntityMapping list, so nothing is ever emitted. It would be possible to fill that list from the entity set, but the mapping then duplicates the entity's columns and ties one factory to an entity. The repository code instantiates a factory per reading command, because different procedures can return different columns. So I'll iterate entitySet.Entities and their commands directly. For each GetAll, GetMany or GetOne command I'll construct EntityFactory with the entity and the command. I'll name the file from the factory's EntityFactoryName, so the file name and the class EntityRepository instantiates come from one place. EntityFactory needs that constructor and property, and they still need a look. The mappings parameter may become dead weight in the manager after this.

Separately, the UI project is created with OutputType.WindowsExe. I'll change it to OutputType.WindowsApplication, which is probably the value the project writer now expects for a Windows Forms executable. I should confirm the enum member exists and what it writes into the project file.

Tests should pin down several things. Each command type should produce non-empty content from the right builder. One versus two input mappings should select the simple versus complex builders for GetMany, GetOne and Remove, and identity files should appear only in the complex cases. An entity with a GetAll, a GetOne and an Add should yield exactly two factory files, named by EntityFactoryName. Generating with an empty mapping list should still emit factories. Finally, the generated GUI project should carry the Windows application output type.